The drawing code for the round (Smith) chart is hard to maintain because many members it relies on have opaque names. Examples include the legend clipping helper, the shape fill-and-border helper, the message reporter, the view item-count update, the axis colour, the scale-nib rectangle, the item under the mouse, and two text-alignment values. A reader cannot tell what a call does without tracing it.

Give these members descriptive names here and everywhere else they are used, including the polar, axis-layout and WinForms code. Rendering behaviour must stay exactly as it is.

Right now the legend, series-title and axis drawing in this class is full of calls that only make sense once I look up their definitions. Each legend icon, the text and the checkbox go through rbjzd(legendBox, ref rect, false). The comment above the first call says what it does: the box is clipped to the legend area, and nothing is drawn when it falls fully outside. So the bool return means "something is left to draw", and the rect is narrowed in place. The series title and the axis title and units boxes get their fill and border from rbjvw. The catch block reports a failed image draw through rbikp. Before rbrjq runs, the view is asked rbmuv(). The amplitude nib colour comes from axis.rbqbp, and the scale nib geometry comes from axis.rbqfi. The highlight check compares view.rblol.rbgkq with the title.

None of these names says anything, so every review of this code turns into a lookup exercise. That is the whole need here.

I'll rename the members to what they mean:
- rbjzd becomes ClipToLegendContent, and its sibling rbjze becomes GetLegendContentRectangle.
- rbjvw becomes FillShape.
- rbikp becomes OnChartMessage.
- rbmuv becomes UpdateViewItemCount.
- rbqbp becomes m_axisColor, and rbqfi becomes m_scaleNibRect2.
- The mouse-over holder becomes mibMouseOn.Item.
- The alignment values rbgfo and rbgsk become Far and Center.

I'd rather rename in place than add readable wrappers that forward to the old members. Wrappers would leave two names for one thing, and the unclear name would keep spreading. The renames are purely nominal: argument order, the ref parameters and the false flags stay as they are.

One spot is more than a rename. MakeShapeListDrawData currently receives PointColoringTarget.Off directly. I'll pass PointColoringTarget.Off.ToRenderingType() instead. The rendering call probably expects the rendering-side type, and an explicit conversion makes that crossing visible rather than relying on an implicit match. I still need to confirm that the conversion maps Off to the rendering equivalent of Off, or the legend point icon could pick up colouring.

The renames have to land everywhere at once, or the build breaks. The polar view uses the same helpers and the same Alignment values: its legend clip rectangle, its batch text items, its rbmuv call and its rbikp call. The axis layout code writes an active-area rectangle that is also being renamed. The WinForms charting code touches title fields with unclear names too. Further files surely reference these members, so I'll let the compiler find every remaining use rather than trust a text search. I also need to check that nothing reaches these members by reflection or serialization. In particular, the field names m_axisColor and m_scaleNibRect2 could matter if axis state is persisted by name. For the enum values, renaming rbgfo and rbgsk must not change their numeric values, since some code may store or compare them as integers.

For tests, the point is that output does not move. Rendering a Smith chart with a legend should give the same pixels before and after. The cases to pin down:
- A legend whose area is partly and fully outside the content area, where icons and text are clipped or skipped.
- A title drawn with centre alignment.
- Amplitude and scale nibs in the hovered, dragged and idle states.
- Point-style legend icons, to catch any change from the coloring-target conversion.

A compile across every consumer is the other half of the check.